Clicking the hyperlink that opens the VED participants list can crash when that dictionary is unavailable. The handler should do nothing in that case, and still open the list positioned on the current participant's BIN when the dictionary exists.

Right now Hyperlink_OpensprVED_OnClick fetches dictionary 20 twice. The first fetch is immediately cast to sprParticipantsVED and asked for GetParticipantByBIN(DataSource.BIN), and only then is the dictionary fetched again, stored in sprWindow and checked against null. If GetDictionary(20) returns null, the BIN lookup dereferences null before the guard runs, so the guard never protects anything. I'll fetch the dictionary once into sprWindow and move the lookup inside the null check, doing the cast on sprWindow just like the EndRussian call below it. The alternative of adding a second null check around the early lookup keeps the duplicate fetch, so this is simpler.

Nothing else changes: when the dictionary exists, EndRussian and Exec(DataSource, rec) still run in the same order with the same rec. A test should confirm that a null dictionary makes the click a no-op, and that a non-null one still passes the participant found by BIN to Exec.